Several engine behaviours that users depend on have no tests. These include normalising a reading against the norm plates, loading user-defined alloys (one without samples, and a coated alloy missing some coatings), averaging stored calibration shots while ignoring an outlier, and the CSV recorder (its header line and the averaging of every N shots into one line). Any of these can regress without anyone noticing, and a regression would give users wrong thicknesses or corrupt logs. I want tests that pin each behaviour down against the shipped reference database or against synthetic readings.

This test class currently exercises the engine through the shipped reference database. For example, it checks that a reading mixed between two reference samples gives a thickness between them. Most of the engine's other paths have no tests at all: the norm-plate scaling inside MeasurementFactory, LoadMaterial for alloys other than the reference set, the averaging of stored shots during calibration, and DataRecorder. I want a test for each that states the intended behaviour.

For the norm plates I don't want to rely on the shipped data, because I can't predict its factors exactly. Instead I'll build four synthetic readings whose amplitudes peak at rising frequency indices. Each plate's reference table is (p + 2) times its own amplitudes, so the amplitude factor is exactly p + 2. This mirrors how MainWindow derives the factors as reference divided by reading, without driving the UI. The phase references are offset by 0.1, and NormUtils.ComputePhaseFactors turns them into factors. A reading that peaks between the second and third plates should then be scaled by 3 plus its fractional position between their integral crossings, at every frequency. The test must first assert that this share lies strictly inside the interval, between 0.01 and 0.99. Otherwise it could pass by hitting one plate exactly, and interpolation would never be checked. I'll also check that NormUtils.ApplyNorm with an empty plate list hands back the same instance.

For alloys, the test fixture needs a small way to create a material with probes and a coating-0 batch per thickness. That belongs in the shared ShippedDatabase helper, not in each test. A material with no samples at all should make LoadMaterial return false. The coated alloy case is harder. As I understand it, the missing coatings are filled in from the reference set after LoadMaterial returns. Until that finishes, CalculateFoilThickness gives 0 or NaN. So the test loops until it gets a positive result, with a ten-second cap rather than a fixed sleep. It then asserts that the result lies between the two sample thicknesses, with a margin of one micron inside each. The samples are mixtures of neighbouring reference curves, so the exact result is not known and a range is the honest assertion.

For calibration I store five shots scaled by 0.98, 0.99, 1.01, 1.02 and 3.0 under one batch with an empty XYAvg. After loading, the stored average should equal the unscaled shot to six places. That only holds if the 3.0 shot is dropped and the other four, whose factors average to exactly 1, are kept. This pins down outlier rejection without knowing the exact threshold.

For the recorder I write into a fresh temp subdirectory, so runs don't collide. With one item per average, each shot is its own line. The first line must be the exact header string with the semicolon separator and the µm unit, and each line must end with the descriptions, temperature and thickness. I'll format the expected numbers with "0.00" in the current culture rather than hard-coding a decimal point, because the recorder presumably formats them the same way. With three items per average, three shots should collapse into one data line that carries the mean temperature and mean thickness.

The file needs usings for the DataRecord namespace and the Foil model types. The fixture gains the alloy helper, and the synthetic reading builder stays private to this class. I'll keep the assertions to what each behaviour promises, so the tests only fail when that behaviour actually breaks.